Several social UI tests only check that a popup, menu or marker exists after a click. They never check that it was absent before the click. The affected flows are the chat menu, the friend sub-panels, the friend-fight lose marker and the avatar default sign. If one of these elements were already present when the screen opened, or stayed left over from earlier, the tests would still pass and the click would prove nothing. Each test should confirm that the element is missing at the point where the screen has loaded, so the later check shows that the action itself caused it.

In the chat flow, the test opens the chat panel and waits for the first leftObject(Clone) row. It then clicks it and goes straight on to menu/friendBtn. Nothing checks that chatPanel/menu or chatPanel/editPanel was closed at the start. The friend test waits for countTxt to read "好友: 1/50" and then drives firendAddPanel and the other sub-panels without asserting they were hidden first. The friend-fight test already asserts that WinItem1/sign is null before the click, and that is the pattern to follow. The avatar test waits for an itemObject(Clone) and then clicks it, trusting the selection without checking the starting state.

The fix is to add one absence check in each flow, placed after the existing wait and before the first click. Play.Until has already settled by that point, so a null from Play.Find means the element is really absent and not still loading. Where there are several sub-panels I check them together. The friend test covers firendAddPanel, firendAgreePanel, firendDelPanel and firendBlackPanel in one Assert.All, so a failure names the panel. The chat check joins menu and editPanel into one Assert.True, which is shorter but gives a less exact failure message. The other choice would be to test visibility flags, but these tests already rely on Find returning null for hidden objects, so I stay with that convention.

The avatar check needs care. Play.Find on itemObject(Clone) probably resolves to a particular clone, and I expect it to be the second item, because the first item is the default and would carry defaultSign. I want to assert that this item has no defaultSign, and a comment should say which item it is. If Find turns out to return the first clone, the assertion would fail, so this needs a look. For the friend fight, playerItem2/loseSign should be absent before anything is picked.

The same tightening goes into the activity tests in another file: levelUpPanel before clicking dagu, awardPanel and buyPanel before challengeBtn1, and dayTip3 alongside dayTip2. The new assertions should fix only the starting state. The existing checks after each click stay as they are.